Setting a parameter on the laser currently gives no confirmation step, and a failed read gives no summary. Users want a dialog before writing that shows each pending parameter with its old and new value and the per-parameter result, plus a dialog after a read that lists the parameters that failed or timed out. Both dialogs need proper Chinese and English text like the rest of the UI.

The language table fills languageList entry by entry: each entry is a LANG_NAME key with a Chinese string and an English string, and clsMainControl.GetLang looks the text up at runtime. The two new dialogs, the set-parameter detail form and the read-result form, set their window title, column headers and buttons through GetLang in LoadLanguage. They need keys for title, old value, new value, result, OK, cancel, read-result title and parameter ID. Parameter name can reuse the existing DataAnalyse_Param key, and the read-result form can reuse the result and OK strings from the set-detail form. That keeps the table from growing with duplicates.

I add the enum members at the end of LANG_NAME and append matching entries at the end of the list builder. That way the order stays consistent and no existing key moves. Every new enum member must have an entry, or GetLang probably returns nothing and a header shows up blank. A test should switch between Chinese and English and check that both dialogs show a non-empty, correct string for every column and button.